The level test still expects an orbiter to circle at a speed of about 2. The orbiter has been retuned to move at about 10 as part of the wider content update, so the test should check the new speed. It should still confirm that the orbiter keeps a steady speed while spiralling in toward the gun.

Right now the test checks that the orbiter's velocity magnitude stays between 1.99 and 2.01 while the other enemies behave as expected. It also checks that the orbiter's distance from the origin stays between 1 and 8.4. The orbiter's tuning probably now sets its speed to 10, in step with the larger level set, which now runs to 1_10 and 3_10 with a third solar system. That makes the old speed window wrong. I keep the check itself and only move the window to 9.99 to 10.01, with the same ±0.01 tolerance around the expected value. This keeps the test pinned to "constant speed" and stops it from becoming a loose lower bound.

The spiral-in check stays at 1 to 8.4. At five times the speed the orbiter covers more ground in the same time, so I still need to look at whether that radius bound holds for the new tuning. The test should keep asserting both things: the exact steady speed and the inward drift. It should also keep checking that the swarmer turns toward the gun after 2.5 seconds.